The Samsung Pay status check, like the add-card listener, maps SDK error reasons to wallet statuses by comparing against bare numbers (-357, -356, -500). A reader can't tell what these mean, and the comments repeat them. The mapping should be written in terms of the SDK's named error codes, and its behaviour should not change.

Today the SpayNotReady branch reads the error reason from the bundle with EvviLin.ExtraErrorReason. It then switches on literal -357 to set MustUpdatePaymentApp and on -356 to set RequiresSetup. Anything else falls to the default, which per the comment gives Failed. The literals only make sense to someone who remembers the SDK tables. I will use SpaySdk.ErrorSpayAppNeedToUpdate and SpaySdk.ErrorSpaySetupNotCompleted in the case labels and reword the comment to match. The add-card listener gets the same treatment with CardManager.ErrorCardAlreadyRegistered in place of -500.

Case labels need compile-time constants. So I still need to check that these SDK members are const ints bound with the values -357, -356 and -500. If any of them differs, the mapping quietly changes. A test should feed bundles with each of these reasons, plus one unrelated reason, and assert MustUpdatePaymentApp, RequiresSetup and the default result respectively.